Local variables holding Zenvelia API objects have cryptic names such as napir, OCapi, mapName and expdatetype, which say little about what they hold. Give them clear, descriptive names across the add-in so the code is easier to read and maintain, with no change in behaviour.

In this file, the block that runs when flag is true builds a ZenveliaApiResult from DynamicSettings (Url, WebDav, Username, Password) and stores it in a local called napir. It then calls CreateShare on it inside Task.Run. The name is opaque. The same napir name appears in the ribbon's TestConnection and in the settings form. Inside ZenveliaApiResult, OCapi, _OCapi, mapName and expdatetype are just as unclear, and the mix of casing is inconsistent. I'll use apiResult for every ZenveliaApiResult local. I'll use zenveliaApi for the ZenveliaApi instances, dateFolder for the yyyyMMdd folder name, and expirationDate for the formatted expiry, declared and assigned in one statement.

This is a pure rename of locals, so nothing here is visible outside its method and no public members change. I'll check that no other file still refers to the old names. The arguments passed, including CreateShare's uniqueName, _no.Password, _no.ExpirationDate and _type, stay exactly as they are. Tests need not change. The project compiling and existing share creation behaving the same is enough.